Importing contractors into nexo gets slower the more advanced custom field columns the source data has. For every "_Wartosc" column, the list of advanced custom fields is fetched from nexo again. Import should fetch that list once per row and behave exactly as before.

Right now the loop over `row.Table.Columns` skips any column that doesn't end with `SufiksPW` or that consists only of the suffix. For each remaining column it calls `zpw.PobierzZaawansowanePolaWlasne<Podmiot>()` and then scans the result with `FirstOrDefault`, matching `Nazwa` with spaces replaced by underscores against the key. The definitions don't change between columns, so with N custom-field columns we make N calls into nexo for every imported row. That call is probably not cheap.

I'll keep a local array that is filled lazily the first time a matching column shows up. I'll materialise it with `ToArray` so repeated `FirstOrDefault` calls don't re-enumerate a lazy sequence. Filling it lazily means rows whose table has no `_Wartosc` columns still never call nexo. I won't hoist the fetch above the loop or cache it across rows in a field, because the cache would then need a lifetime tied to `zpw`. The missing-field exception and the `UstawWartosc` call stay as they are. A test should cover a table with several custom-field columns: each value is set, an unknown key still throws with the same message, and the definitions are fetched only once.